Popping the top of the screen stack fails when the top entry is a bare widget with no view controller, such as the loading icon. Such a widget should pop like any other screen, leaving the screen beneath it on top, so transient overlays don't break navigation.

When the top entry is popped, the pop routine starts with a default removed-panel type of full screen. It then reads the removed widget's ViewController and takes its panelType unconditionally. For a widget that has no ViewController, GetComponent returns null and that read throws. So the coroutine never finishes removing the entry. The next check, which guards OnExit, already tests for a null controller, so only the earlier read is unguarded. I'll keep the full-screen default when the controller is missing rather than skip the pop logic. That way the screen that regains focus still gets a sensible previous type. The OnExit call and the popup exclusion stay as they are. I'll also update the comment above it to say the default covers the no-controller case too.

For the test, I register a LoadingIcon widget prefab on an inactive parent, push Main and then the loading icon, and pop TOP. After letting frames run, it should assert that the loading icon is no longer in the stack and that Main is the top screen again.